Starting the app does not show a working clock. There is no first page that shows the LED clock, and the digits' scale, LedTransform, is never set, so it stays 0 and the digits shrink to nothing. On start, the app should show the LED clock with the current hours and minutes and keep it updating every second. Failed navigation and launch errors should behave predictably when no debugger is attached.

Right now nothing assigns MainViewModel.LedTransform, so it is 0. LedClockControl calls UpdateTransform in its constructor, which scales the digits panel to nothing. There is also no page at /MainPage.xaml for the root frame to open, and nothing moves App.ViewModel.Time forward. I am adding a page that sets LedTransform to 1 before InitializeComponent, binds its DataContext to App.ViewModel, and runs a one-second DispatcherTimer that sets Time to DateTime.Now. The order matters: the control reads the scale once, when it is created. Keeping the timer on the page rather than in the view model keeps the model a plain data holder, which is also why the control tests can build a MainViewModel and set Time directly.

The app tests should pin down the start path. Navigating to the page should succeed and make RootFrame the RootVisual. The text on screen should begin with the hours and minutes. Time should change within 2000 ms. The other test covers failures. Navigating to a missing page should return false and leave RootVisual null. An exception thrown from a Launching handler should come back as the same instance. The App handlers probably act only when a debugger is attached, so I want that no-debugger behaviour fixed by a test.